When the webservice imports a sale cupom into coml_cupom, the LOGIN column is always written as the fixed value 25. It should be the user the webservice is running as, so that imported cupons are attributed to the right operator. The test should check the stored login.

Today the insert into coml_cupom hardcodes 25 in the LOGIN position. So every cupom the import writes carries that login, whatever user the service was started with. The class already keeps a _usuario field. Using it in the insert is the direct fix. I'll concatenate it the same way the statement already concatenates _empresa and _filial, not bind it as a new parameter. That stays consistent with the surrounding code. I still need to check that _usuario is always filled in by the time this insert runs. If it were empty, the SQL would break.

The test that runs webservice.exe with -c1001 -xS -yD and checks cupom sequence 42 should also pull login in its concatenated select. I expect 1, which is probably the user the test environment logs in with. I should confirm that against the Ambiente setup.

In the same file, several error paths close the writer and then fall through to the trailer logic. Each of those paths should return right after writer.Close().